Several identifiers in the download and settings code are misspelled or unclear. A private check method is named CheckSettingCondotion. A local message-box result is named reult. Two flags that track whether the Bluetooth start and end bounds changed are named stA and edB. The Excel helper's public header reader is spelled GetHearder. These names make the code harder to search and read, and they show up in test names as well. Rename them to correct, descriptive names everywhere they are used. Behaviour must not change: same checks, same dialogs, same allocation reset, same header parsing.

Today the start-all handler opens by calling CheckSettingCondotion. That method gathers every missing setting into one numbered message and returns false if any setting is missing. When it fails, the handler returns before it reserves any addresses. The misspelling is only in the name, but it is a private method with a doc comment ("检查下载条件") that says it checks the download conditions, so CheckSettingCondition reads correctly. Because it is private, the only callers to update are in this class. I still need to search the whole class for every call, not just the one in the start-all handler.

The database-reset handler has the same misspelled local name, reult, in both language branches, zh-CN and the English fallback. Each branch declares it, assigns it from one of two MessageBox.Show calls depending on SysCfg.IsUseExcelMac, and compares it against MessageBoxResult.No to clear isBusy and return. Renaming it to result in both branches is purely local. The dialog texts, buttons, icon and default No stay exactly as they are. I must not touch the Chinese strings. One of them has an odd comma ("删除数据库并,修改"), but changing user-facing text is outside this task.

In the bound-saving code, stA and edB record whether the start or end address differs from what SysCfg held before. If either flag is set, allocation restarts: BlueToothCurrAddr is set to btStart and the text box is refreshed. The short names give no hint of this meaning, so startChanged and endChanged are better. The conditions stay the same: a null stored address, or a SequenceEqual mismatch, still sets the flag, and the combined check is still an OR. I am changing names only, not logic.

The wider rename is OMExcel.GetHearder, because it is public. It is called from the Excel import path, where excelHeader is read before MiniExcel.Query deduplicates the rows. A unit test in the MacSourceTests class calls it directly, and that test's method name also carries the misspelling. Both the call and the test name have to move with the rename. I will not keep an obsolete GetHearder alias. Every caller lives in the solution, and a forwarding shim would just keep the typo searchable. The project probably has other callers I should grep for, and I still need to check that before removing the old name. While I am in OMExcel, the local _HId inside GetHeader's key=value loop is also unclear, so pair reads better. The MinExcel typo in a comment should say MiniExcel. The parsing rules stay as they are: exactly one '=', both sides non-empty, a case-insensitive key, TryParse for TAG, LENGTH and TYPE, and an unparsable TYPE keeps the default.

I have to watch for rename leftovers. XAML or reflection probably does not refer to these private names, but a string search for the old spellings across the repository is cheap and rules it out. No serialized settings use these identifiers, so stored configuration is not affected.

For tests, the existing header test should pass unchanged apart from its name and call. It writes a one-row sheet and expects a single header equal to ("MAC", 1, 6, BD_ADDR, 1) across Name, Tag, Length, Type and No. That pins down the parser's behaviour across the rename. The other renames are private or local, so a clean build is the real check, along with a quick manual pass over the reset dialog and over a bound change that resets the current address.